The dashboard-info slot event stores a bet-per-line value and a reels-shown flag that nothing appears to read. This dead state clutters the event and suggests meaning it does not have. Drop it and leave the other dashboard fields behaving exactly as now.

Today the SlotEventDashInfo constructor copies lineBet into betPerLine and reelsShown into showingReels. I believe no listener reads either field. The reel set has the same pattern: setters like SetBetPerLine and SetIsVisible write fields that nothing reads. I am clearing those out at the same time, so the event should lose its matching pair of fields too. All the other assignments, such as paylinesBet, totalBet, credits, message and notDoingSkillStop, stay the same.

I plan to keep the constructor's parameter list as it is and only stop storing the two values. That way every caller still compiles and no call site has to change. Trimming the signature would be cleaner, but it touches every place that raises the event, so I will leave it for later. Before removing the fields, I still need to search the whole project, including any reflection or serialization, for reads of betPerLine or showingReels. A test should check that the fields the event still carries hold the values passed in.